RSM model nodes carry a world matrix and a bounding box, but today the matrix stays at identity and the box is never measured. Without real node bounds, placing, framing or culling an RSM model cannot work. Each node should get its world matrix by stacking its own transform on its parent's, measure its vertices in that space, and pass the result down to its children.

The node class already has what the job needs. There are `Pos`, `Scale`, `RotAngle`/`RotAxis`, `RotKeys`, `Offset`, `Mat3`, `IsOnly`, `ParentName`, `Owner` and `Vertices`, along with a `Matrix` that starts at `Mat4.Identity`, a `Box`, and a private `BoxDone` flag. Nothing ever fills any of it in. I plan a recursive method that takes the parent's matrix. It builds the node's matrix as translation, then rotation, then scale. Rotation uses the first rotation keyframe as a quaternion when keys exist, and the axis-angle pair otherwise. For the vertices, the `Offset` translation is applied only when the node is not `IsOnly`, followed by `Mat3`. Each transformed point widens `Box.Min`/`Box.Max`, and then `Box.Finish()` runs. Children receive `Matrix`, not the offset-and-Mat3 matrix, so the vertex-only parts stay out of the chain.

The children are the nodes in `Owner.Nodes` whose `ParentName` equals this node's `Name`, skipping the node itself. `BoxDone` makes a second visit return early. That stops cycles and repeat work when a node is reached from more than one place. If `Owner` is null, the recursion stops after the node's own box. Probably the model-level loader should start this from the root node with identity, and that still needs a look. The other files pick up `System.IO` and global usings for collections and LINQ. A test should pin down that a child's box reflects the parent's translation, that `IsOnly` skips `Offset`, and that the first rotation key wins over axis-angle.